There is no test showing that store recovery cleans up after a publication that was interrupted partway. If a crash leaves a prepared publish journal and a half-created generation directory, recovery should remove that orphaned generation. Reopening the store should then still give a Ready active store. Without a test, a regression here could quietly leave stray generations or block the store from opening.

The existing tests publish a store and check reopening and the process lock. None of them simulates a crash between preparing a publication and committing it. To fake that state I publish once without Yuri content. Then, under a lease on the process lock, I create a generation directory for a fresh generation id at sequence 9. I also write a publish journal atomically, in the Prepared state, pointing at that generation, with only the Base group and a single base/ra2.mix entry. This goes through the same durable file system and journal codec the real publisher uses, so the on-disk state matches what a crash would leave. I release the lease before recovering so that recovery can take the lock itself.

The test calls Recover on a store opened through the importer and asserts it succeeds. It asserts that the interrupted generation directory no longer exists under "generations". Last, it asserts that a normal reopen reports Ready, which pins down that rolling back a prepared-but-uncommitted publication still leaves the store able to open as Ready. Whether recovery also deletes the journal is worth a look, but this test only checks the directory and the readiness.